In the explosion-bits loop of EnemyCraftView, the velocity of each spawned bit lives in a variable called `um`. The name says nothing about what it holds, so the debris-spawning code is hard to follow. Give it a name that says what it is, and leave the behaviour of the effect exactly as it is now.

For each of `times` iterations the loop rotates `vel` by a random angle between -30 and 30 and scales it by a random factor between 0.75 and 2.5. It stores the result in `um`, then copies and normalizes it into `dir` for the spawn offset. If `vel.magnitude < 10`, it replaces `um` with a random vector of 50 to 120 units at a random angle. `dir` is computed before that replacement, so for slow craft the offset direction comes from the scaled velocity while the bit's actual velocity is random. The code pulls an ExplosionBit from the pool, returns early if the pool gives back null, and otherwise passes `um` to `SetVelocity`.

I rename `um` to `bitVelocity` at every use and change nothing else. The order of random calls, the magnitude check, and the early return on a null pool result all stay the same. This matches the naming cleanups going on in PlayerCraftView and ShipTutorial. Since this is purely cosmetic, a compile check is enough, plus a quick visual check that enemy explosions still throw debris as before.